Every flat event proxy (PlayerLeave, QuestCompleted, Revive, PickUpItem, RunEnded and the rest) derives from UnityAnalyticsEvent. That ties them to a Unity-specific base, separate from the shared hierarchy the other analytics proxies use. They should share one common analytics event base so all events are handled uniformly.

Right now PlayerLeaveUnityEvent, QuestCompletedUnityEvent and ReviveUnityEvent each inherit UnityAnalyticsEvent. The same holds for the siblings in other files: PickUpItem, PlayerDeath, the objective events, RunStarted/RunEnded and the store events. Most resolve their native setter method pointers in a static constructor and forward through il2cpp_runtime_invoke, but SpellVariantStoreUnityEvent and PlayerInfoUnityEvent hold plain managed auto-properties. The class bodies don't depend on anything Unity-specific in their parent. Only the base type name is the problem, because it splits these proxies from the plain AnalyticsEvent hierarchy that the newly introduced RunStartedEvent proxy uses.

I'll only swap the base class to AnalyticsEvent and leave the static constructors and method pointers alone. Keeping a separate Unity subclass would still force callers to branch on type. I need to check that AnalyticsEvent offers the same IntPtr constructor these classes chain to. I also need to find any casts or generic constraints that still expect UnityAnalyticsEvent. A test should confirm each proxy is assignable to AnalyticsEvent and still invokes its setters natively.